The job tests check whether UI and map objects are visible by reading each object's own active flag. That flag only says whether the object itself is switched on. It ignores whether a parent is switched off. So a test can pass while the object is actually hidden, or fail while it is actually visible, depending on where the code toggles visibility in the hierarchy. I want the assertions on InputCanvas and the resource tiles (NOURRITURE, THYSTAME, LINEMATE) to check what is really active in the scene. Then the tests stay correct even if visibility moves to a parent object.

The tests currently assert on `activeSelf` for `InputCanvas` and for the resource objects such as `NOURRITURE_0_0`, `THYSTAME_0_0`, `LINEMATE_0_0` and `LINEMATE_1_1`. This covers the connect flow, the reconnect flow, the logo click, and the map/`bct` update. `activeSelf` reflects only the object's local flag. If the game hides a resource or the input canvas by deactivating a parent, `activeSelf` still reports true. In that case the assertion describes something other than what the player sees. The other changed files probably move or restructure where visibility is toggled, which would make these checks unreliable. That still needs a look.

I switch every such check to `activeInHierarchy`, which is false whenever the object or any ancestor is inactive. This is the property that matches "is it shown". I don't pin the tests to a specific parent object. That would couple them to the hierarchy layout, and `activeInHierarchy` gives the same answer wherever the toggle lives. I keep the expected values as they are: InputCanvas is hidden while connecting and shown after a failed connect or a logo click. NOURRITURE and THYSTAME are shown at 0,0, LINEMATE is hidden at 0,0 and shown at 1,1. THYSTAME at 0,0 becomes hidden after `bct 0 0 1 0 0 0 0 0 0`.

One edge case is the `Until` polling after the `bct` message. It now waits for `activeInHierarchy` to drop, which also succeeds if a parent is deactivated. That is acceptable because the tile is then genuinely hidden. The label assertion afterwards still expects "0", so the count text must keep updating even when the object is inactive. The engine used in these tests must support `activeInHierarchy` with correct parent propagation. I should confirm that in the engine's object model before relying on it.

Other tests in this file that still use `activeSelf` for visibility probably deserve the same treatment, and I should review them. The tests should pin down that the connecting state hides the input canvas, and that it reappears on failure or on the logo click. They should also pin down that each resource tile's visibility follows its count in the `bct` data.